The window title shows the wrong text when the database or report path uses forward slashes. The title keeps the leading directories instead of showing just "Study / Load Flow". Such paths should give the same short title as backslash paths do, so the open database and report are easy to recognise.

SetTitle builds "database / report" from m_DatabaseCpy and m_RptName. It takes the text after the last backslash and cuts off everything from the last dot. If the database has no dot after that point, the whole remaining name is used. With a path like "C:/work/Study.db", LastIndexOf("\\") returns -1, so indx is 0 and the title includes the whole directory chain. For the report, a dot inside a forward-slash directory name is also a risk. In that case the report part of the title probably ends up cut at the wrong place.

I'll look for the last occurrence of either separator with LastIndexOfAny over '\\' and '/'. That covers mixed separators too, and it keeps the rest of the logic the same. I'll also update the doc comment from "backslash" to "separator". The report name still has to contain a dot after its last separator. Without one, len falls below indx and Substring throws, and that stays the case. Tests should cover forward-slash, backslash and mixed paths, plus a database name with no extension.